The options screen no longer builds against the rest of the project. The saved settings now store the game mode as a plain number rather than the enum, and the semi-transparent option text colour calls are rejected by the compiler. The screen should compile again and behave exactly as before: same default mode (Classic, stored as 0), same text colour and fading.

Right now `GrabCurrentSettings` reads `ScreenManager.gameSettings.gameMode` into a `GameModes` local. The reset-to-defaults path assigns `GameModes.Classic` to it. The settings field is probably an `int` now (likely so it saves cleanly), so both places have to follow. The local becomes an `int`, and the default becomes 0, which I take to be Classic as the first mode. I still need to check that 0 really maps to Classic wherever the number is read back. Any code in this screen that compares `gameMode` against enum members needs a look too, so it doesn't silently stop matching.

The colour problem sits in the `DrawString` calls for the fading and current options. They use `new Color(70, 135, 180, (byte)alpha)`, which mixes `int` literals with a `byte` alpha. If `Color` offers both an all-`int` and an all-`byte` constructor, neither overload is better for every argument, so the call is probably ambiguous. I could drop the cast on alpha, but that sends the fade value through the `int` overload. Casting every component to `byte` keeps the current overload and the current values. The main menu's identical calls get the same fix. The test is simply that the screens build, text fades as before, and resetting defaults stores 0.